Two comments in the tutorial controller describe the code wrongly. One says the starting character is the one with the lower z, and the other calls the preferred cooker one that matches "the extra flag". Both should describe what the code actually does, so nobody reasons from the wrong behaviour.

The start-up code compares players[0] and players[1] by Character.position.z. It selects players[1] when players[0] has the smaller z, and players[0] otherwise. So it starts on the character with the higher z, not the lower one as the comment claims. In the cooker step, the first FindNearestModule call passes Module.Types.Cooker, string.Empty and true. In the board lookup in the related step, that same argument pattern is now described as accepting only an empty board. So the cooker comment should say it prefers an empty cooker, not one matching a vague "extra flag".

This is a comment-only fix. Selection, the lookup order and the fallback to any cooker stay exactly as they are. I keep the existing notes that players[1] is read without a length check and that two null lookups would throw at module.ContainerPosition. No test should change, since runtime behaviour is untouched. A quick read of both comments against the conditions is enough.